After the lever reveals the exit, the exit sprite stays in its "appear" state even once the camera goes back to the player. The reveal should end cleanly when the player camera returns, so the exit sits idle rather than stuck mid-reveal.

In NextLvl, once time2Show reaches showTime while showExit is set, the code sets backCamera and clears showExit. It never resets the animator's "appear" bool, which show() presumably turns on. That flag stays true for the rest of the level, so the exit keeps its appear state after the camera returns. The natural fix is to call anim.SetBool("appear", false) in that same branch. It runs once, exactly when the reveal is over and the camera hands back. I could instead reset the flag when the camera switch finishes. That would tie the exit's animation to camera timing, which is a separate concern and finishes later.

The reveal itself must not change. While exitCamera is active, the exit should still report "appear", so the existing exitCamera assertions stay as they are. The ExitTests expectation for the frame where wigoCamera is back at (0.0, 0.0) should now show the exit at (6.4, 4.0) without "appear". That pins down both when the flag is cleared and that it is cleared.